After loading a saved game, the turn counter is not restored, so the displayed year stays at whatever the running session had reached. The info panel also still shows whatever object was selected before the load, possibly a fleet from the discarded game. Loading should bring back the saved year and leave the panel showing the map settings, as after clicking empty space.

Right now predek_bt_save_Click serializes only caplikace.ahrac into the players file and cmapa.aplanet into the planets file. caplikace.tahpocet is never written, so loading leaves whatever turn the current session is on. I'll widen uloz to take params object[] and serialize each item in sequence into one stream. The turn count then goes after the players, and no new save file is needed. On load I can't go through caplikace.load for the players file any more, because it probably reads a single object. I'll open the stream myself, deserialize the list and then the int with the same BinaryFormatter, and close it. Old saves without the trailing int would then fail to load; that probably still needs a look.

For the panel, the load already calls cmapa.najdiobjekt(null), but the radar panel can still hold the old selection. I'll call PanelRadar.info(null, "") so it shows the starmap settings. The test should select the fleet at turn 6 and save. It should then advance tahpocet to 9, load, and check that Turn reads "2506 A.D.", that the panel's objekt is null and that ljmeno says "Starmap".